The wheel-of-fortune test breaks when a Monday message popup opens before the wheel. Once the super-sale popup is closed, the test assumes the wheel popup is next and fails on that day. The test should pass on any day of the week.

Right now the test starts on the map with 40 levels of scores and a null WheelOfFortune. It calls ClosePopup on superSalePopup, waits one second, then takes TestGame.Popup<WheelOfFortunePopup>() and asserts on the wheel state and the reward roots. On some days the game probably queues the wokaMessagePopup ahead of the wheel, so the wheel isn't the front popup yet and the test fails depending on the calendar. The shared startup helper already loops over piggyBankPopup and wheelOfFortunePopup, and it needs the same handling.

I'll check Objects.OpenPopups() for wokaMessagePopup. If it is open, I'll click CollectButton rather than calling ClosePopup, because the message seems to be dismissed by collecting. Then I'll wait two seconds so the wheel can appear. When the popup isn't there, nothing changes, so the test still passes on other days. In the helper I'll add wokaMessagePopup between the piggy bank and the wheel, dismiss it with the same click, and keep ClosePopup for the others.